The generated object descriptor files in Veldetro.Core.Types.Objects import namespaces they no longer need, among them IZ.Core.Api.Services, IZ.Core.Api.Utils, IZ.Json and IZ.Json.Linq. These imports should go, so the files compile cleanly and list only what they use.

The descriptor file, which starts with GradingOptionsObjectDescriptor, has two blocks of usings: one at file level and one inside the Veldetro.Core.Types.Objects namespace. Both import IZ.Core.Api.Services and IZ.Core.Api.Utils. The inner block already brings in Newtonsoft.Json and Newtonsoft.Json.Linq, and both blocks also import IZ.Json and IZ.Json.Linq. Because the descriptors seem to use the Newtonsoft types, the IZ.Json imports are probably dead. If those namespaces are gone or empty, they would also fail the build. I plan to remove exactly those four namespaces from both blocks and keep every other using, including the duplicated ones, so the file stays as close to its current shape as it can.

The same cleanup is needed in the sibling descriptor files, such as the GradePrepareArgs descriptor, so they stay consistent. Other files that import IZ.Core.BaseTypes or IZ.Core.Contexts.Services probably need the same look. If these files are produced by a generator, its template needs the same change, or the imports will come back on the next run. The test here is simply that the project builds with no missing type names, with JSON types resolving to Newtonsoft.